Right now the healthcare page reacts to every task save as though a task had been sent. Saves that are not sends (discards, splits, drafts) publish empty event args. The page then tries to read task details that are missing and can fail. Only a task that is actually sent should reach the page.

The view model currently subscribes to TaskSavedEvent and raises TaskSent for every publication. On the view side, the TaskSent handler reads e.TaskParameters (TaskId, CreateOnBehalfOfName, custom attributes) with no null check. Only a sent task's save fills in TaskParameters; other saves publish empty args. So a discard or a draft save ends up dereferencing null. I could guard in the view handler, but the cleaner fix is to stop those events at the subscription. Prism's Subscribe overload takes a filter, so I pass ThreadOption.PublisherThread, keepSubscriberReferenceAlive false, and a predicate that args.TaskParameters is not null. PublisherThread matches the default delivery, so nothing else about delivery changes.

The view handler also indexes CustomAttributes["field_encounterid"]. That throws if the key is absent, so it should switch to TryGetValue and fall back to an empty string. A test should publish one empty TaskSavedEventArgs and one with TaskParameters, then assert that TaskSent fires exactly once.